Several locals in the view code have names that say nothing or say the wrong thing. In the party box, the avatar tuple carries an int called `won` that is passed to `Avatar` as the avatar's tier. The "Coming soon" labels are held in `t2`. The create-server popup's visibility flag is just `open`. Readers have to trace each use to find out what these hold, and a wrong name invites misuse later. Rename them so each name says what the value is. Behaviour, layout and text must stay exactly as they are.

In this file the party list is built as tuples of name, leader flag, avatar and an int named `won`. The tuple is destructured per slot, and `won` goes straight into `Avatar(card, avatar, won, 92)`. Judging by how it is used, the value sets how the avatar is drawn, most likely its frame or tier. It is not a count of wins. So the name misleads. I'll call it `bestTier` in both the tuple type and the deconstruction, so the two stay in sync. The element names are only labels on the tuple, so I need to check for any other place that reads `.won`. Wherever the list is filled, the values go in by position, so that code should not care about the new label. I'll still check whether anything reaches the tuple by element name.

The two "Coming soon" blocks, one in the action row and one on the mode card, each hold the result of `Gui.SetText` in `t2`. That name reads like a leftover from copying code. Each one is scoped to its own block, so `label` can be used in both with no clash. I only need to confirm that nothing else in those blocks is already called `label`. The font sizes of 34 and 30 and the white colour stay as they are.

In the create popup, `open` is the flag that `Gui.Option` shows as "Anyone". The callback sets it to true, and it then goes to `Net.Create(m.id, open, ...)`. A bare `open` could be mistaken for whether the popup itself is open, especially since `CloseDetail` is called nearby. `openToAll` says what it is: who may join. The lambda inside `rebuild` captures the variable, so renaming the declaration, the option's state, the callback and the `Net.Create` argument together keeps the closure pointing at the same local. A miss there would simply fail to compile, so there is no quiet failure to worry about.

I am keeping this to renames and not reshaping anything. I could pull the repeated "Coming soon" label into a helper, since the two copies differ only in parent, size and font size. But that changes structure, and it would mix a refactor into what should be a pure naming pass that a reviewer can check at a glance. The same idea applies across the other view files in this sweep. There `twin` becomes `title`, `png` becomes `image`, `fixedBits` and `bits` become `effects` and `effectTexts`, and `g` and `g2` become `gap` and `good`. In one file, a constant used as a width and also as a y position is replaced by its literal, though a comment there claimed it was only a width. I'll apply the same principle there: a clearer name, the same value.

No behaviour should change, so nothing new needs testing. Still, a test should pin down that the party box passes the same tier value to the avatar as before. It should also check that server creation still sends the "Anyone" choice through `Net.Create`. Beyond that, a compile and a quick look at the lobby, the held mode cards and the create popup should confirm that everything renders exactly as it did.